Item-type checks use bare magic numbers: 10 and 40 in MaterialOriginPanel's obtain-table key logic, 8 in UseHornPanel, and 39 in the bag handler's skin tip. Readers must guess what each number means. These checks should use the named EItemType values, with no change in behaviour.

MaterialOriginPanel builds typeIdR from the item id. For every type except 10 and 40 the key is combined with the type. The comment explains this: item 2503 of type 8 looks up 250308, while types 10 and 40 use the bare itemId. UseHornPanel hardcodes itemType = 8 before calling GetCommonItemInfo, and the bag handler compares against 39 to show the skin-used tip. Nothing says what these numbers stand for, so a typo or a renumbering would go unnoticed.

I'll swap in casts from the EItemType members: HeroDebris and HeroDebrisNotSingle for 10 and 40, NormalItem for 8, and Skin for 39, across both files. Before doing that I need to check that each member's underlying value matches the literal it replaces, because a wrong mapping would silently change which obtain-table key is built. The comparisons and arithmetic stay exactly as they are, so behaviour is unchanged. A test should pin that 2503 with NormalItem still yields 250308 and that the hero-debris types return the bare id.